The motorbike and driver selection screen script builds with a steady stream of compiler warnings: locals that are declared and never read, casts that change nothing, and string conversions that are done twice. The same noise appears in several other game scripts, so real warnings get lost. I want this script cleaned up so it stops producing these warnings, and I want the screen to behave exactly as it does now. Prices, stat bars, countdown text and purchases must all stay the same, because this is a tidy-up and not a feature change.

The script has gathered small leftovers that the compiler flags or that only add clutter. In show_uplevel, the first statement fetches an s_moto from sys.app.m_t_moto by m_select_moto into t_moto. The rest of that method only switches on m_select_moto to work out a coin value and never reads that local, so the lookup and the warning can both go. In the stat-bar animation method, a float temp is declared and later reset to 0. It is used only once, to hold the increment to m_speed.fillAmount before that increment is added. Folding the expression into the += gives the same arithmetic, the same (scale_speed - m_speed.fillAmount) * Time.deltaTime * 5 step, and the speed bar still only moves upward.

The rest of the work is redundant conversions. The purchase paths write (int)1 into sys.app.m_moto and sys.app.m_dir, and that cast on an int literal does nothing. The price labels call ToString() on m_gold and then append an empty string, which produces the same text. The countdown label calls ToString() on what get_time_text returns. That is probably already a string, and I should confirm its return type before I drop the call. The (int)-time argument keeps its cast because that one really converts. The (float) casts on m_speed, m_controllability and m_farce, assigned to the float fields m_moto_speed and friends, are either identity casts or widenings that C# does implicitly. In both cases the value stored is the same.

I am not changing anything that alters behaviour. The purchase checks compare sys.app.m_gold against the item's m_gold and require m_rmb == 0, and they stay as they are. The "Gather together…" fallback messages stay. The bar-reset logic in update_moto is untouched. I could also restructure the fill animation or share the moto and driver price-label code, but that would take the job from warning cleanup into refactoring, and it would make it harder to check that nothing changed.

The other scripts that need the same treatment are the account screen, the texture scroller, the main game's load and save, the bike controller and the race result code. In load I can drop a BinaryWriter that is never used, and in save a BinaryReader that is never used. In account there is an unused string local, an unused s_moto, an empty read of Input.acceleration in Update and int casts on values that are already int. In the bike controller, the line m_add_cam_z = m_add_cam_z += … just becomes a plain +=. One case there needs care. The cached bool auto = m_auto is read after the player-control block, so replacing it with m_auto only keeps behaviour the same if m_auto cannot change in between, and I need to check that before I make the swap. In the race result code, the divisor cast on m_ranking can go because the numerator is already float. The existing comment about m_ranking being 0 and giving infinity still holds.

For edge cases, the numeric paths I care about are implicit int-to-float widening and float division, and neither changes its result here. The string paths need to produce identical text, including for a price of 0. That price does not reach the gold label anyway, because the branch that sets it requires m_gold > 0.

For testing, what should stay fixed is the visible behaviour, since there is no new logic. When a bike and a driver are selected, the price labels should show the same numbers. The stat bars should fill to the same targets at the same rate. The countdown label should show the same text. Buying an item should still deduct gold, set the owned flag to 1 and save. Finally, a clean build should no longer report warnings for these locals and casts.